The world section of the host's `screen` output is empty. It should list every active animal with its name, its position, and its health where it has one. Without that, a test or a person driving the headless game cannot see where the player stands or how healthy it is.

Right now `Print` takes the StringBuilder and writes nothing to it. The header comment already says what belongs there: each active animal's name, position and health. The new game-start test expects a line like "Player at (2.0, 0.0, 2.0) health 100/100", so the format has to match that exactly.

I'll use `Object.FindObjectsOfType<Animal>()`, which only returns active animals, and that matches "active". That means pulling in UnityEngine for `Object`. For position I'll prefer `animalTransform` when it is set and fall back to the component's own transform, because the model may be a moved child. Numbers are formatted with the invariant culture so a comma-decimal locale can't change the output. Position gets one decimal place. Health gets whole numbers and only appears when `GetAbility<Health>()` finds one, so an animal without health still prints a clean line. Each animal line is indented by two spaces. A test should pin down the exact line for the player after spawning.